The device info table's communication settings cover only the SNMP port, HTTP port, SNMP community, login user and login password. Some devices are also reached over a plain TCP port and need an administrator code. There is nowhere to keep either value per device. The new device connection service needs both stored with the other settings, so it can reach those devices from the table alone.

Today the TableFields enum for DEV_DEVICE_INFO lists the columns of the table. Its doc comment says the run from SNMP_PORT to LOGIN_PASSWORD, together with IP_ADDRESS, makes up the communication settings. The connection service builds a device's connection info and adaptor parameters from those settings. There is no field for a TCP port or an administrator code, so it cannot get them. I will put the TCP port next to the other ports, after HTTP_PORT. I will put the admin code at the end of the communication group. The comment's range then becomes SNMP_PORT to ADMIN_CODE and stays accurate.

Inserting a member in the middle shifts the numeric values of SNMP_COMMUNITY, LOGIN_USER and LOGIN_PASSWORD. I need to check whether anything relies on enum ordinals, such as reader column indexes or persisted values, rather than on the names. The actual table schema also needs both columns, probably through a migration. Existing rows will have no value there, so the readers must treat a missing TCP port or admin code as absent. A test should show that both values round-trip through the table into the connection info. It should also show that a device without them still connects.